The flash erase and flash write routines set the command type sent to the device as bare numbers (3 and 1). That hides what each command means and invites mismatches with the protocol's defined operations. The routines should name the flash operation explicitly, with no change in behaviour.

Both routines fill a command buffer and retry up to 10 times. The erase routine builds a 16-byte buffer, and the write routine builds one of 256 + 16 bytes for flash address and data length. Each sets aCmdType to a literal: 3 for erase, 1 for write. A reader cannot tell from the number which operation it selects. If the command codes are ever changed or reordered, these literals will silently drift.

The project already has a FLASH_OPERATION enumeration, so I'll cast OP_FLASH_ERASE and OP_FLASH_WRITE to UInt32 in place of the literals. This is better than adding local constants, which would duplicate the definition. The one thing I still need to confirm is that the enum's underlying values really are 3 and 1. If they are, the bytes sent to the device don't change. A test should check that the command type written into the buffer is 3 for erase and 1 for write.